The rule tests have drifted into copying things the project already provides. They hand-build a UtilsManager with its materials and animator, a chunk-mesh prefab, and their own flat and identity curve helpers, all of which duplicate what the scene builders and game assets already make. Several theory cases and a whole seed-field class re-check behaviour the job tests already pin through the real menu. I want the rule tests to lean on the shared builders and helpers and to keep only the cases that add coverage, so the two suites cannot quietly diverge and there is less to maintain.

Right now the rule-test base class defines Flat, Identity, CFlat and a Wavy octave helper. ColorRules fills in a UtilsManager field by field: skybox, overlay, environment and effects materials plus a shimmer Animator. ChunkRules registers a pool prefab whose body is essentially the chunk-mesh builder in Scenes, rewritten line by line. Each of these is a second copy of how the game is put together. When the scene builder learns something new, such as the controller asset now attached to the AI Animator, the hand copies fall behind, and the tests end up checking a world the game never builds.

My fix is to use the real builders. Scenes.Assets, Scenes.Utilities and Scenes.MeshPrefab become public, and the tests call them directly. ColorRules takes colorVariation from Scenes.Assets() rather than repeating the `assets ??= GameAssets.Create()` line itself. It builds its UtilsManager through Scenes.Utilities, passing null for the event system, camera and both lights, because that test only needs colour blending. I still have to confirm that Utilities copes with those nulls. I also call SetActive(true) on the resulting GameObject so the manager is active before the noise and colour work runs. That is probably needed because the scene's root is not active the way Make leaves it, but I should check.

For the curves I import GameAssets statically, so Flat and CFlat probably resolve from there. Identity becomes GameAssets.Line(0, 1), and Grad already goes through GameAssets.Gradient. Before deleting the local Flat and CFlat I need to check that GameAssets provides both, with the same flat tangents, so no curve result moves. Hills was the only caller of Wavy, so I fold that octave into Hills. The comment about keeping the 100-unit sample grid off the noise lattice stays with it, because without that frequency the sampled range goes flat and the chunk test proves nothing. The Click, Slide and Type helpers are leaving Harness for Program, but nothing in this class used them.

I am pruning cases where a theory row adds nothing. That covers the two "none" condition rows and the aiParameter row with an expected result of true, one of the AddParameter bound-cut rows, the depth-0 evolving-curve row, the zero-offset sampling row, and the single-level "3" built case. The glitchiness label test turns into a Fact at glitch 2, which expects "Less", "Same", "Less". A comment notes that the 0 case, where the labels read "More", is the one the job test sees. SeedFieldRules goes entirely, because Job04 types into the real seed field and checks the same validation message. Once that class is gone, this file no longer needs TMPro or UnityEngine.UI.

The alternative would be to keep the local copies and sync them by hand. Doing that is exactly what lets the suites drift, so I am not choosing it. Sharing the builders does mean a mistake in Scenes now shows up in rule tests too. That is acceptable, because those tests are supposed to describe the game as it is actually built.

The surviving tests should still pin the same rules. Colour variation on terrain sitting below the gradient should still yield black. The chunk mesh pool should still create inactive meshes that have a filter and a collider. Curve constructors using Line(0, 1) should give the same widths and heights as the old identity curve. The glitch labels should read "Less" at 2.